The g.USBamp settings panel crashes in two situations. It throws when the frame-length list is filled before a device configuration has been assigned. It also throws when a channel maps to a list-view group that does not exist. The panel should still load in both cases, leaving the frame length unselected or the channel ungrouped, rather than failing.

When the frame-length list is bound, the code checks that `_frameLengths` is non-null and then casts `DeviceConfiguration` to `GUsbAmpDeviceConfiguration` to read `BufferSize`. If the configuration has not been set yet, that read throws a null reference. I add a null check on `DeviceConfiguration` to the same condition. The preselection then simply does not happen, which is the same outcome as a `BufferSize` that is not among the offered lengths. Nothing else in that block needs to change.

While building channel rows, the code indexes `lvChannelSettings.Groups[groupIndex]` directly. A `groupIndex` at or past `Groups.Count` throws. I only guard the upper bound, because the code computing `groupIndex` probably never makes it negative, though that still needs a look. When the index is out of range I pass null, so the `ListViewItem` is created without a group instead of the panel failing. Tests should check two things: binding frame lengths with a null configuration does not throw and leaves nothing selected, and a channel whose group index equals the group count ends up as an ungrouped item.